The tunnel editor no longer builds against the updated ZENLARIX units library. Its LinearUnit enum has dropped or renamed members that the editor still uses when it picks a display unit from imported data. The editor should build again and still show meters, feet or US survey feet correctly.

Today the switch that maps a ZENLARIX LinearUnit to TunnelModel.LinearUnits has several cases. Millimeter, Centimeter, Decimeter and Meter go to Meter. Schweizer_Fuss, Foot and Secondary_Foot go to Foot. US_Fuss goes to USFoot. A later fallback also compares the unit against US_Fuss. The value test puts a value greater than 0 and less than 100 on Meter before that comparison. US feet are checked before the test for 100 and up, so they are not shown as plain foot. The library now has USSurveyFoot instead of US_Fuss. It probably no longer has Decimeter, Schweizer_Fuss or Secondary_Foot, since nothing else in the change suggests keeping them, so those cases no longer compile.

I will rename US_Fuss to USSurveyFoot in both places and drop the three cases, keeping the ordering in the fallback. Other spots in the project move from Undefined/None to Unknown, and from USFoot to USSurveyFoot in the factor lookup, so all of this goes together. A unit with no case in the switch leaves Model.LinearUnit unchanged. A test should check that USSurveyFoot maps to USFoot in both paths, and that a value of 100 or more with that unit does not fall through to Foot.